The loop compatibility check for panel versions below 1.13 wrongly reports configurations as incompatible. Any module with InputFunction 4, including the 20 mA module types, trips the check. Only modules other than the 20 mA types should count against compatibility, so that valid configurations are not rejected when targeting older panel firmware.

For versions below 1.13, the compatibility routine counts rows in tblModuleSpec for the current PanelID where InputFunction is 4. It tries to exclude three module types: Curr20ma, MonitorCurr20ma and a third one passed as {3}. The filter joins the three "DeviceType <> X" tests with OR, though. Since a device type cannot equal all three values at once, the expression is always true, so no type is excluded. Every InputFunction 4 module gets counted, and a positive count makes the result false.

The fix is to join the three inequalities with AND, which is logically the same as a NOT IN over the three types. I keep the existing String.Format layout and the (int) ModuleTypes arguments, so the query still returns a COUNT(*) that the (int) cast reads as Int32. I also update the summary comment so it says the check applies only to modules other than the 20 mA types. A test should cover these cases. A panel whose only InputFunction 4 module is a Curr20ma or MonitorCurr20ma stays compatible below 1.13. A panel with any type other than the three excluded ones set to InputFunction 4 is rejected. Panels at 1.13 or above are unaffected.